The in-game buy screen still calls FlurrySend with GameManger's old constant names for the game-in event and the drink and battery purchase parameters. Those names no longer line up with what GameManger exposes, so the code won't build. Buying a drink or battery should compile again and log the same analytics event as before.

In UIGameInBuy, a purchase adds one drink via PlayerDataManager.AddDrink(1), or one battery via AddBattery(1), and sends the matching "ClickUseDrink" or "ClickUseBattery" message. It then calls FlurrySend with GameManger.EVENT_GAMEIN, either PARAM_BUYDRINK or PARAM_BUYBATTERY, and mCurrentLevelData.LevelName. GameManger's string constants now probably go by numbered fields such as string_10, string_12 and string_14, and the same rename is running through the other Flurry callers, for example UIBuyEnergy, GameInPauseControl and UIFiveStarDialog. I'll point this file at the same fields instead of adding aliases back on GameManger. Aliases would keep two names for one value alive.

The real risk is picking the wrong field. The numbered names don't say what they hold, so I still need to check in GameManger that string_10 is the game-in event, string_14 is buy-drink and string_12 is buy-battery. I can't just go by order. Everything else stays as it is, including the level name argument and the UI messages. A test should buy each item and check that the exact event and parameter strings reach Flurry.